In the test comment text subreport, the timestamp, comment and examiner columns grow wider every time the same report instance is printed again, for example on a re-render or a second export. Each print multiplies the already-scaled widths by the custom scale once more, so the layout drifts and overflows. Every print should produce the same column widths, scaled once from the designed layout.

Right now OnBeforePrint sets the label fonts and then does `WidthF *= CustomScale` on _xrTimestampLabel, _xrCommentLabel and _xrExaminerLabel. That compounds the scale. The comment above it even says so: each further BeforePrint on the same instance scales the widths again. With a scale of 1.5, the second print gives 2.25 times the layout width, and so on. The positioning that follows, which puts the comment after the timestamp and the examiner after the comment, inherits the inflated widths, so the whole row spreads out.

I'll keep the layout widths the designer produces. The private constructor calls InitializeComponent, so I'll read WidthF for each label right after that call and store it in new fields. OnBeforePrint will then assign base width times CustomScale instead of multiplying in place. That makes the result idempotent no matter how often BeforePrint runs. I prefer this over a "scaled already" flag because CustomScale could change between prints, and a flag would freeze the first value. I'll also update the comment. A test should print or create the document twice on one instance with a non-1 scale and check that the label widths match both times and equal layout width times scale. If other constructors exist that skip the private one, they need a look so the base fields are still captured.